In the ObjectDB stable-hash collision check in DatabaseAddMethods, the local that holds the existing item's name is called `owner2`. That name says nothing about what it holds. It should read clearly as the name of the object that already owns the hash, so the collision log line is easy to follow. The logged text and behaviour must stay exactly the same.

In DatabaseAddMethods, the loop looks up `hashId` in `byHash`. When an existing `hashOwner` is found, the code formats its name into `owner2`, or "<null>" if the owner is null. It then calls `ModLog.ErrorOnce` with a key built from the hash and skips the candidate. The trailing "2" suggests a clash with another `owner` variable somewhere. It tells a reader nothing. Naming the local after the variable it comes from, `hashOwnerName`, makes the pairing with `hashOwner` obvious. I'm only renaming the local, not restructuring the log call or inlining the conditional, because the line is already long and the separate local keeps the null check readable.

The message text, the ErrorOnce key and the `continue` all stay as they are. The local appears only in the log call, so no other code needs updating. Alongside this, `displayPrefix` in the unresolved-ID diagnostics is really a suffix appended after the names, so it gets renamed to `displaySuffix`. A test isn't really needed. At most, a check that the collision message is unchanged would cover it.